In the index view's field panel, field name labels do not reliably line up with their text boxes. When a row is taller than one line of text, a label can end up centred in the cell, away from its box's text. Each label should sit level with the top of its box so users can tell which name goes with which box.

Each field adds two controls to fieldPanel: an AutoSize label, then a TextBox docked to fill its cell. The label is anchored only to the left. In a TableLayoutPanel, a control with no top or bottom anchor is centred vertically in its cell. So when a row grows, the label floats to the middle while the box's text stays at the top. I will anchor the label to Left and Top and give it a top margin of 6 so its baseline roughly matches the text inside the box. I prefer this to docking the label, because docking would stretch it across the cell. I also prefer it to fixing row heights, because that would fight the layout.

The existing test already builds fieldBoxes for InvoiceNo, Customer and Amount. It should also check placement. Each label comes directly before its box in fieldPanel.Controls. For every box, the test should assert that the label's Top minus the box's Top lies between 0 and the box's Height. That pins the label level with its own box.